In the 3D player, the quality popup keeps showing whatever SD/HD/UHD toggles suited the first video. If a recommended video is then played on the same page, its qualities are not reflected: a quality that was hidden stays hidden even when the new video has that link. Each video should offer exactly the qualities it has links for.

In Player3DPage, the method that syncs the definition popup switches on AppConst.selectedVideoData.definition to mark the current quality. It does not touch which toggles are visible, so their active state is probably set once when the page opens and never recomputed. When a recommended item is clicked, the page reuses the same popup. I plan to set toggleSd, toggleHd and toggleUhd active from string.IsNullOrEmpty on sd_url, hd_url and uhd_url right before that switch. Every refresh then matches the video on screen, and I don't need to hunt down each place that swaps videos. The earlier return in that method still skips all of this. Whether it can fire while a new video is showing still needs a look.

The existing test launches a video with an empty uhd_url and checks that toggleSd is visible while toggleUhd is hidden. I'll rename it and extend it. It waits for the recommend panel R3, clicks RecommendItem0's cover, waits until the clip contains v=2001, and asserts toggleUhd is now active on the same popup transform.